Two stock queries in the point-of-sale data layer return the wrong rows. The stock batches list is meant to show only batches that still have stock, but batches with zero stock are listed too, and their item details come back empty. The expiry lookup is meant to find batches that expire before a given date, for example to flag stock running out of date, but it returns the batches expiring after that date instead. Both should return exactly the batches their purpose describes.

In the batches query the statement selects from the item stock table, left joins purchase orders and items, and then appends "AND StockAvailable>0" directly after the items join. Since there is no WHERE yet, that text becomes part of the items join's ON clause. A LEFT JOIN keeps every stock row no matter what, so zero-stock batches still appear, and for them the join to items fails, leaving the item columns null. The comment beside it states this outright. What is wanted is a filter on the result rows, so I turn the appended condition into a WHERE clause. The ORDER BY is added later by string.Format after the statement text, so the WHERE sits between the joins and the ordering, which is the right place. I could move the test into the FROM or change the join type instead, but a WHERE states the intent most plainly.

The expiry query builds its conditions from "AND ExpiryDate IS NOT NULL" plus a comparison against @ExpiryDate, and the comparison is currently ">". The lookup is supposed to return batches expiring before the given date, so it has to be "<". The parameter name still comes from the column name, so the anonymous object's ExpiryDate property stays as it is. Batches with a null expiry stay excluded. A batch that expires exactly on the given date is excluded too, because the test is strict.

Both comments need rewriting to describe the new behaviour. Tests should check that zero-stock batches are left out of the list and that the listed ones carry their item data. For expiry, use dates before, equal to and after the argument and confirm only the earlier one comes back.